The grouped export code gives its per-group entry sequences and loop variables names that say nothing, `cr` and `cr1`. The same pattern repeats in all four grouping branches: host-then-log, host only, log-then-host and log only. Anyone reading or changing the export logic has to work out what these names mean each time, and that makes the nested grouping harder to follow. I want readable, meaningful names in these loops. The export output must stay exactly the same, and no behaviour may change. This matches the renaming cleanup being done in the related export code.

Each grouping branch in this export routine follows the same shape. It picks a group key, either a host, a log, or a host-and-log pair. It builds a filtered sequence from `entries` for that key, ordered by `DateTime.Ticks` descending. It writes a header, calls `WriteEntry` for each item, and writes a footer. In the nested branches, the inner header and footer go through `ReplaceGroupTags` with both host and log. The outer or single-level headers use `Replace` with only `GROUP_BY_HOST_TAG` or `GROUP_BY_LOG_TAG`. The filtered sequence is always called `cr`, and the loop variable is always `cr1`. Neither name says what it holds, and the "1" suffix makes it look like a second copy of something rather than a single item.

The problem is readability, not behaviour. The grouping logic is already fiddly, with outer keys, inner keys, different tag replacement for inner and outer templates, and four near-duplicate branches. Opaque names add friction on top of that. I will call the sequence `groupEntries`, since it is the set of entries belonging to the current group in every branch. I will call the loop variable `entry`, because it is passed straight to `WriteEntry`. Using the same two names in all four branches keeps the parallel structure easy to see.

I also considered folding the four branches into one helper that takes a key selector and header and footer templates. The code does invite that. I am holding off, though. The branches differ in which tag replacement they use, in whether they nest, and in small details such as the `.ToArray()` on the host-only distinct query. A merge would be a real refactor with real risk, and this pass is meant to change nothing observable. The related cleanup of the `html`, `html2` and `html3` variables in the summary report code is also a pure rename, and I am keeping to that scope.

Before settling on the names, I need to check for shadowing. C# rejects a local or loop variable whose name clashes with another local in an enclosing scope. The lambdas here already use `e` as their parameter, so a new `entry` does not collide with them. I still need to confirm that nothing in the enclosing method is already called `entry` or `groupEntries`. In each branch the outer loop variables are `entryHost` and `entryLog`, which are distinct from the new names. Because each `groupEntries` is declared inside its own loop body, the four declarations do not conflict with each other.

For testing, the existing export tests should pass unchanged. If coverage is thin, I would run each of the four grouping modes on a small fixed set of entries across two hosts and two logs, and compare the output byte for byte against the current output. That would confirm the headers, footers, descending time order and tag replacement are all untouched.